Renaming a file on the drive skips the filename rules that creating a file enforces. A new file may not carry the ".ist" extension or any extension the volume denies, and the user is told why. But a user can create notes.txt and then rename it to notes.exe or notes.ist, and the drive accepts it. A rename to such a name should be refused with an access error and reported through the same notifications as a refused create, so the extension policy holds however the file gets its name. Directories stay exempt, as they are today.

When a file is created, the code takes the last path component and runs two checks, but only for non-directories. If FilenameHelper.HasIScryptorExtension matches, it calls systemDelegate.OnFileExtensionNotAllowed. If volume.IsDeniedFileExtension matches the extension, it calls OnDeniedFileExtension. Either way it then throws AccessDeniedException. DoRenameOrMoveFile takes the new file name from args.NewFileName and checks whether it is taken. It never asks whether the name itself is allowed, so a rename can produce any name that a create would refuse.

I'll pull the two checks out of the create path into one private method that takes the full path to report and the bare name to test. I'll call it from both the create and the rename path. That keeps the two rules and their notifications identical instead of copying them. In the rename path the check must run on the name the user typed, before GetPhysicalFilename maps it for an encrypted file. That mapped name is the physical one and probably carries ".ist" itself, so checking it would refuse every rename of an encrypted file. As on create, I apply the check only when the source is not a directory, and I report args.NewFileName so the notification names the path the user asked for. The doc comment on DoRenameOrMoveFile should say that a name a new file could not have is also refused.

A test should create a file and rename it to a denied extension such as notes.exe. It should assert an access-denied result, check that OnDeniedFileExtension was reported for the new path, and confirm the original file is still listed under its old name. It is also worth pinning down that renaming an encrypted file to an ordinary name still works, since that is the case a check on the physical name would break.